The section headers in the shared ShellViewModel field file point to the partial files that own each group of fields, but they use short codes such as "SVM.4", "SVM.35" or "SVM.Comments.partial". Those codes mean nothing to a reader and cannot be searched for as a file. Another partial has the same problem with "ShellViewModel.41"-style references. Every such header should name its owning partial by a descriptive name that matches how that partial is actually named. The aim is that someone reading a field group can go straight to the code that uses it. Runtime behaviour must not change.

This file holds fields, constants and small nested helpers for the partial class ShellViewModel. They are grouped under comment headers such as "Go-live policy", "Comment feed", "Role cycle" and "Diagnostics". Each header names, in brackets, the partials that read or write that group. Today those names are codes: "SVM.4", "SVM.11, SVM.53", "SVM.Comments.partial", "SVM.HostV2". The reply-bank partial uses a different form, "ShellViewModel.41 / .54 / .48 / .93". None of these tells a reader where to look. A search for "SVM.42" finds only other comments, not the reply-cycle code.

The cause is that the references were written as tokens for the partials, not as their names. The partials probably carry, or are getting, descriptive names like ShellViewModel.ReplyCycle or ShellViewModel.LiveControl, so the headers should use exactly those names. I still need to check each target against the real partial file names, so that every reference ends up pointing at something that exists.

I could delete the bracketed references and keep only the topic words. But the ownership hint is the useful part of these headers. The fields are shared across many partials, and knowing that the comment-feed queue belongs to CommentPipeline, LiveChat and StressDiagnostics saves real searching. I could also keep the codes and add a legend somewhere, but that is one more thing to keep in sync. Using the partial names directly makes each header self-explaining and searchable.

Consistency matters more than any single header, because the same code appears in several places. SVM.42 shows up under both "Host AI replies" and "Role cycle" and must become ShellViewModel.ReplyCycle in both. SVM.11 appears under comment feed, script and scene and must map to ShellViewModel.LiveChat every time. SVM.53 becomes StressDiagnostics and SVM.35 becomes LibraryLiveScripts. SVM.Comments.partial becomes CommentPipeline in the comment feed, script and library headers. SVM.34 becomes LiveControl in both the host-reply and live-control headers. Headers that list several owners keep the same order, and extra remarks stay as they are: "written by StudioWorkspace" on the layout tiers, and the note that sidebar labels are start values until RefreshStrings fills them. The reply-bank partial needs the same treatment: .41 becomes ReplyBank, .54 VoiceHost, .48 SessionPlaylist and .93 CommentClipRouting. Other partials probably carry similar codes and need a search for "SVM." and "ShellViewModel." followed by a digit.

Only comments change here. No identifier, constant value, string or initializer is touched, so the build and behaviour stay as they are. That includes values like PolicyRegion "VN", the RunSampleInterval of 10 seconds, the HostAuthorCooldown of 30 seconds and the Vietnamese label literals. The one risk is a typo that points a header at a partial that does not exist, which the compiler will not catch.

No unit test can pin down comment text. A useful check is a repository scan: every "ShellViewModel.X" name mentioned in a section header of these partials must match an existing partial file, and no "SVM." token or numeric "ShellViewModel.NN" reference may remain. Running that once after the edit, or keeping it as a lint step, would stop the old codes from coming back.